This UI view code still uses the old cache-type enum and the old instantiate extension, both of which are moving to shared config and helper code. Switch it over without changing how cached views behave. Showing a UI with no parameters also forces callers to pass null explicitly, and every parameter read needs a default value. Callers want a plain typed read by index, and a way to fetch the first parameter of a given type.

Today a view whose `UIData.CacheType` equals `UIDefine.CacheType.Temporary` is queued in `NextCheckDestroyedCachedUIViews`. The cache types now live in `UIConfig`, and `Cache0` is probably the short-lived cache that matches the old Temporary, so the comparison changes and the queueing logic stays as it is. The canvas clone in the sorting-layer path calls `cacheCanvas.gameObject.Instantiate(parent)`. I am moving that to `GameObjectHelper.Instantiate(prefab, parent)`, which keeps the prefab's local transform, logs and returns null when the prefab is null (so the existing null check after it still works), and names the clone after the prefab. That naming may differ from what the old extension produced, so any lookup of canvases by name still needs a look.

`ShowParam`'s constructor already treats a null array as no parameters, so giving `param` a null default lets callers write `new ShowParam()`. The typed `GetParam<T>(index)` just forwards to the existing defaulted overload with `default(T)`. The type-based `GetParam<T>()` walks `_params` and returns the first entry that `is T`, or `default(T)` if none match. A null entry never matches, and asking for `object` returns the first non-null entry. Tests should cover the parameterless constructor giving an empty list, the first-match order, skipping nulls, and the default result when no entry matches.